The text-run frame in the layout engine no longer matches the shared layout types it depends on. The break context, the spaced text items, the document model's font resources, the list-numbering state and the per-section reflow state have all moved to a consistent set of member names, and other layout frames already use those names. This frame still uses the old ones, so it is out of step and will not build against the current types. Bring it in line with them so that merging, break detection, caret offsets, field results and footnote separators behave exactly as before.

This frame reads a run's break kind through `style.Kind`, its border sides through `style.Mode`, and builds default styles with `BreakContext.CreateDefault()`. The surrounding code has settled on one vocabulary for `BreakContext`. `ReflowState` now starts `continuation` with `BreakContext.AtZero()`. The column frame resets a consumed column break with `AtZero()` and compares `continuation.Anchor` against `LayoutScope.Column` and `LayoutScope.Page`. The section frame checks `continuation.Anchor >= LayoutScope.TableRow`. So the scope field is `Anchor`, the zero value comes from `AtZero()`, and the border-sides field is `Scope`. Every check here moves over to those names: merge eligibility in the merge routine, `IsBreak`, `IsWhitespaceOnly`, `IsEmptyRun`, the word-start and word-end tests, the first and last character scans, `GetFrameKind`, the `Text` getter and `RunSegment.IsBlank`. The comparisons themselves stay the same: `!= LayoutScope.Zero`, `== type`, `> LayoutScope.Zero`, `!= BorderSides.None`.

`SpacedTextItem` has changed the same way. `GetBeforeSpaceCount` and `GetAfterSpaceCount` become `GetLeadingPadding` and `GetTrailingPadding`, `GetTotalWidth` becomes `GetSpacing`, and `GetRawWidths` becomes `CopyValues`. These feed the plain-text builder and `OffsetAt`, which is where I need to be careful. I still need to confirm that `GetSpacing` returns the same per-item width total the old call did, because `OffsetAt` adds it to `len * increment` when it skips whole items. `CopyValues` probably returns a copy rather than the backing array. That is fine, since the loop only reads `widths[i]`. The skip test must stay strictly `passed + lineText.Length + len < position`. That way a position equal to an item's end still resolves inside the padding and character loops.

Font access moves from `.Fonts` to `.Resources`, both on `DocumentModel` in `OffsetAt` and on `rs.listNumbering` in `EnsureMetrics`, the footnote separator and the character-class spacing. `ReflowState`'s constructor already touches `listNumbering.Resources.FallbackFonts`, which supports that name. The section reflow state now exposes `items`, `stylesById` and `seenIds` where this frame used `PendingLayouts`, `StylesById` and `ResolvedIds`. The field-result handling adds a pending layout, records the field's style store and adds or removes the frame ID from the resolved set. That logic keeps its shape and only the member names change.

The join test in the run-joining helper used `CharacterClasses.IsBreakingSpace`. I'll call `IsBreakingSpace` without the class qualifier. I still need to check that an accessible `IsBreakingSpace` exists in scope for this frame, probably on the `Frame` base, and that it classifies the same characters. Otherwise spaces would start gluing to words.

I'm not adding compatibility aliases on the shared types for the old names. The other frames have already moved to the new names, and keeping both sets alive would let the two vocabularies drift apart again. Parallel factories such as `Create`, `None` and `CreateDefault` are also the kind of thing that hides a subtle difference in the zero state. A straight rename in this file is the smaller and clearer step. Other callers of the old `SpacedTextItem` and section-state names still need a look.

Tests should pin down behaviour rather than names. For `OffsetAt`, take an item with 2 leading spaces, "ab" and 1 trailing space, covering positions 0 to 4, and check every position, including the boundary at 4 and a position in a following item. `IsColumnBreak` and `GetFrameKind` should recognise a single break run. `IsEmptyRun` should reject a styled run, and `IsWhitespaceOnly` should reject a line-break run. Merging must refuse runs with differing anchors. The join test must keep a word apart from a space run. A frame with no runs should report a zero-anchored style from `GetFirstStyle`.